The V2 importers for publishers, categories and locations share one record reader. That reader, and the list-print code, use language features (generic methods with constructor constraints, inline Sub lambdas, Using blocks, generic lists) that the older compiler this project has to build with does not accept. The code must compile there. Behaviour must stay the same. Each 46-byte record keeps its ID and lands in the right list: publishers are sorted after import, categories refuse duplicate titles, and locations replace an entry with the same ID. Printing a list view must still page and draw exactly as before.

Today ImportTitles is generic over T, constrained to clsBaseIface and New. Each of clsImportV2Pubs, clsImportV2Cat and clsImportV2Locations passes a Sub lambda that forwards the new record to cPubs.AddPub, cCats.AddCat or cLocations.Add. The loop creates a new T for each of the TotalCount records and seeks to ((Count - 1) * 46) + 1. It then reads the flag, ID and title, sets ID and Title, and calls Add. The generic method and the inline lambdas are what the older compiler rejects, so the record reading itself is fine.

I want to keep a single reader rather than copy the loop three times, because the seek arithmetic and the field reads should live in one place. So ImportTitles takes the file name and a plain string naming the kind: "Pub", "Cat" or "Location". ThisRecord becomes a clsBaseIface. A Select Case at the top of the loop creates a clsPub, clsCat or clsLocation, and a second Select Case after the fields are set hands the record to the matching list. An interface or base-class callback object would also work, but that means an extra type for each importer just to replace a one-line lambda, and the string keeps the three callers trivial. The catch is that any unrecognised string falls into Case Else and is treated as a location, so the callers must pass exactly those three words. cCats.AddCat needs an explicit CType to clsCat. I still need to check whether cPubs.AddPub and cLocations.Add accept a clsBaseIface as given, or whether they also need a cast to clsPub and clsLocation.

The same constraint reaches the print module. PrintRows changes from a List(Of String()) to a jagged array, sized with ReDim to aList.Items.Count - 1 and filled by index. Every PrintRows.Count becomes PrintRows.Length. The dashed slip separator's Using block becomes an explicit New Pen followed by Dispose. An empty list gives a zero-length array, so the loops simply don't run and HasMorePages is false, as before. Other files probably hold more of these features, and I should sweep the project for them.

A test should import a small PUBLISHERS.DAT, CATEGORIES.DAT and LOCATIONS.DAT. It should check that each record ends up in the right collection with its ID and title intact, and that the publishers come out sorted. A repeated category title must be refused, and a location with an existing ID must replace it. For printing, a list longer than one page should produce the same rows and page breaks in both table and slip modes.